The explosive script still imports the UnityScript language library, and its only remaining use is a float-to-float conversion when damage is sent to first-person controllers. We want to drop that dependency so the script builds on plain C# with UnityEngine alone. While it is being touched, its locals should be readable: one method declares a local that hides the component's own gameObject, and others have vague names such as multi1 and viewPitch. Explosion behaviour, damage amounts, item drops and network messages must not change.

The script imports UnityScript.Lang for exactly one call. In the explosion damage loop, when a collider has no rigidbody but carries a vp_FPSController, the damage sent through SendMessage with DamageMethodName is wrapped in UnityBuiltins.parseFloat(multi1 * this.exp_Damage). That argument is already a float, so the wrapper only hands back the same float. Passing damage_multi * this.exp_Damage directly sends the same value, so whatever handles the message gets the same number. With that call gone, the using directive can go and the script needs nothing beyond UnityEngine and System.

In put_item the local is named gameObject, which hides the inherited gameObject property for the rest of the method. It happens to work, because the method only touches the new instance, but anyone adding a line there that means the explosive itself would silently get the spawned item. I'll rename it item_obj and the fetched hf_item to item_c. The networking steps stay the same: the server allocates a view ID, assigns it to the new object's networkView, and calls send_put_item with the item type, the position and the ID.

In the same method, the result of Random.Range is cast to double before being compared with 0.5. I'm removing the cast. The float is promoted to double anyway for that comparison, and 0.5 is exact in both types, so the shield and speed branches split exactly as before.

In the blast loop, I'm renaming multi1 to damage_multi and hitColliders1 to hit_colliders. The vp_FPSController local is called component and the camera is called viewPitch, which doesn't describe a vp_FPSCamera. They become controller and fps_camera. Each branch still computes 1 - dist / this.Radius before using the value. The layer checks against 29 and 15, the "other_player", "titan" and "bobj" tag branches, the BulletMes fields (p_np, 46, scaled damage, position) and AddExplosionForce stay exactly as they are. The three temporary floored coordinates for chunk damage fold into a single Vector3 built from Mathf.Floor of each axis. The value is identical, and cd_power stays 30.

I'm not going further than that. The string form of GetComponent("hf_item") and the mixed tab and space indentation could be tidied too. But the goal is removing the dependency and making names clearer with no behaviour change, and other scripts may follow the same patterns, so a broader style pass belongs elsewhere. I do still need to confirm that nothing else in this file relies on the UnityScript namespace. Other scripts that use UnityBuiltins are separate and still need a look before the assembly reference itself could be dropped.

There's little automated coverage here, so I'd check behaviour directly. An explosion near a first-person player should deal damage scaled by distance exactly as before. Rigidbodies should still take a BulletMes and the explosion force. An item drop on the server should still spawn shield or speed at roughly even odds, with a view ID that clients receive through send_put_item. Chunk damage should land at the floored position. A compile check that the file builds without the removed import is the main thing to pin down.